The routine that places the logo as a trace image in a layout detail view is hard to follow. Return values from calls like the plane transform, SetTraceImage, Hide, Show, CommitViewportChanges and Delete are stored in locals named result2 through result7 that nothing ever reads. The two temporary points at the image corners and the loop variable have meaningless names (item, item2, current2). A reader cannot tell which point is the origin and which is the far corner, or whether those results matter. I want the code cleaned up so its intent is clear, with behaviour unchanged.

The method builds a plane from the model size and translates it. It sets the logo as a trace image on the detail's viewport and hides every visible object, recording their ids. It then adds two points, one at the plane origin and one at pt1, the opposite corner, and zooms to extents so only the logo rectangle is framed. After that it shows the recorded objects again, restores the display mode if one was given, commits the viewport changes, deletes the two points and reactivates the layout. Along the way, results of p.Transform, SetTraceImage, Hide, Show, CommitViewportChanges and the first Delete go into result2 through result7, and none of them is ever read. The second Delete already discards its result, which makes the pair look inconsistent.

These unused locals suggest the results are checked somewhere when they are not. Each read of the method means hunting for a use that does not exist. The point ids named item and item2 hide the one thing that matters: which corner each marks. I'll drop the assignments and call these methods as statements. I'll rename the ids to originPointId and cornerPointId, and the loop variable current2 to objectId. The same kind of renaming is happening in other commands, such as num becoming undoRecord, copyNumber, meshCount or angle, so this fits the wider cleanup.

An alternative the code hints at is to actually act on those booleans. For example, it could bail out if SetTraceImage fails or warn if Delete returns false. That would change behaviour, and I don't know what callers expect when, say, the trace image cannot be set. That is a separate decision, so I'm only removing dead storage here. Each call still runs in the same order with the same arguments. Hide still passes false, Show and Delete still pass true. Discarding the return value of a method call evaluates the call exactly as before.

Nothing outside the method should depend on these locals since they are method-scoped. I should still check that no later code in the method, beyond the lines I'm touching, reads result2 through result7 or item and item2 before removing them. The compiler will catch any such use anyway. The one subtle point is p.Transform: Plane is a struct and Transform mutates it in place, so the call must stay even with the result dropped. Only the assignment goes.

A test would place a logo in a detail view and check a few things. The trace image is set, the viewport frames the logo rectangle, and every previously visible object is visible again. Neither temporary point remains in the document. The display mode should be restored when one is supplied.